In the fruit list engine, the unlock callback and the reward-retrieval handler still call their reward list "fruitList"/"fruitlist", though the contents are Reward objects, not Fruit. Next to the completion callback, which really does take Fruit objects, this misleads readers. Names should match what they hold.

The Callback delegate declares its parameter as a List<Reward> but names it fruitList. In RetrieveFruitRewardCallback the local list is also a List<Reward> called fruitlist. It starts empty, is filled from ItemEngine.getItemRewardList when the results node and its item entry are present, and is then passed to unlockCallback. CallbackComplete, right beside it, takes a List<Fruit> also named fruitList. So the same name stands for two different element types, which invites confusion when wiring handlers. I rename both to rewardList and leave behavior alone.

A parameter name on a C# delegate binds only callers that pass named arguments, and subscribers pick their own names, so nothing else should need to change. I still plan to grep for any named-argument Invoke on unlockCallback to be sure. The edge case where node or item is null still yields an empty list and still fires the callback. No new test is needed, but any existing one covering that empty-list path should keep passing.